When two ND400 recorders are driven at once, starting a repeated command on one silently cancels the repeat running on the other. Each recorder should keep its own repeating command going independently, so controlling one unit never disturbs another.

Right now _timer and _args are static fields, so every instance of this recorder class shares one Timer and one argument array. The doc comment even says so: a Start on one recorder replaces the repeat another started. The second instance overwrites _args and reuses the same timer, so the first recorder stops receiving its repeated command, and it probably also starts getting the second one's arguments. The fix is to make both fields per-instance. _interval and _cgiName are already instance fields, so this makes the timer state consistent with them. I'll also rewrite the comment to describe the new behaviour.

Something I still need to check is where the Elapsed handler is wired up. If a static constructor or static method subscribes it, that code has to move into the instance constructor. Otherwise each new timer ends up with no handler, or with duplicate handlers. Each instance now owns a Timer, so it should probably also be stopped and disposed when the recorder is torn down.

A test should create two recorders and start a repeat on each. It should then confirm that both keep firing with their own _args, and that stopping one leaves the other running.